When PLUGIN_CONTENT_DIR holds a relative path, the plugin host gets that relative string as-is, so plugin content can resolve against whatever the working directory happens to be later. The override should resolve to an absolute directory, the same way the default location is built from the settings directory.

Right now contentDir is either the raw value of the PLUGIN_CONTENT_DIR environment variable or, through the null-coalescing fallback, Path.Combine of app.AppSettings.SettingsDirectory, "Plugins" and args[0]. That string goes straight into the PluginHost constructor. A relative override such as "./content" stays relative, and every later lookup depends on the current directory. That probably breaks if anything changes the working directory or if the host passes the path to another process. I want to fix this at the point where the value is read. Inside PluginHost the path would no longer tell me whether it came from the environment or from settings.

I'll replace the ?? with a pattern match, so a non-null value runs through Path.GetFullPath and a null value keeps the existing Combine. Path.GetFullPath resolves against the current directory at startup, which is the point where the user set the variable, so that is what I want. An empty string is not null, so it takes the override branch and Path.GetFullPath will throw on it. I'll leave that as a loud failure instead of treating empty as unset. The fallback path is unchanged, and I'm not normalizing it here. A test should set PLUGIN_CONTENT_DIR to a relative value and check that the host receives the absolute path from the startup directory. A second test should leave the variable unset and check that the Plugins path is still used.